The DBComp dBparse code still reports failures with MuxCommon.MuxStatusCode.MUX_ERR_SYS_ERR, a name from the status-code set that MuxCommon now uses under different names. Generic system failures in the database open and parse paths should report the current system-error code. This keeps the component building and its errors consistent with the other components.

In this file, the catch blocks start er at MuxCommon.MuxStatusCode.MUX_ERR_SYS_ERR. They then check the exception's exact type, testing FileNotFoundException and DirectoryNotFoundException among others, and pick a specific code for the matches. The final else branch falls back to MUX_ERR_SYS_ERR again, and the result goes to ThrowMuxErr with ex.Message. The status enum is being moved to new names such as NoError, OSError and ERROR_ALLOCATOR. Its system-error member is now OSError, so the old name has to go. I'll swap it one for one at the initial assignment and in the else fallback of both catch blocks. I won't change the type checks, closeDB(), or the message passed on.

The renaming is not a remapping, so I will change only the name. Exact-type matching stays as it is, which means subclasses still fall through to the system error. The sibling dBparse file, the DBComp SetErrorInfo/ThrowMuxErr callers, and the FileAllocator and FS component code all need the same kind of rename. Other references to old names across the project probably still need a search. A test should check that an unmatched exception type produces OSError with the original message.